The project has only a "fasthit" scene, so the driving scripts (the flip car, wheel drive, endless universe spawner, pooling, countdown, minimap camera, speed needle and related effects) never run together and cannot be exercised by tests. A scene named "car" is wanted, started with Game.Start("car"). In it a player drives a car along a long ground with a ramp to a finish. Scenery spawns endlessly ahead, a timer counts down, and the usual end screen appears. This lets the car gameplay be checked end to end: boosting, airborne spins scoring points, landing, and reaching the finish.

Right now Register adds a single scene, "fasthit", and the file already has a shared-parts section with helpers the scenes use: Manager, Easy, Obj, Add, Prefab, MainCamera and Label. FastHit is built from these. So the obvious move is a second static method built the same way and registered under "car", not a separate hand-made scene. The tests will call Game.Start("car"), so the name has to be exactly that.

The level itself should be simple and deterministic. I want a long ground box, a wall behind the start so the car cannot roll backwards off the world, and a trigger box at x = 150 as the finish. There is also a ramp. Its height stays under the wheel radius so the wheels can actually climb it and launch the car rather than hitting it like a step. Wheel colliders of radius 1 at the four corners of a 1000 kg box body rotated 90° about Y make the car drive along +X. That is the axis the universe, the cameras and the pace object all assume. I also create the "FIX" object, which the framework probably looks up by name, but I should confirm that.

FlipCar needs its references wired at construction time. That means the WheelDrive on the car and an AudioSource on the "vroum" prefab instance. It also needs a speed curve from 0 to 100 over 2 seconds, so a boost visibly restarts the speed, and a spin axis of (0, 0, -1) so airborne rotation happens only about z. The HUD needle is a RectTransform tagged "Fast". FlipCar probably finds it by that tag, so the tag matters more than the name. The easy manager needs car, player and iam pointing at the car so the finish, the score and the end screen all key off it. I'll also add a "Go" object under the ending screen with Sactive set to isfinish, so that part hides itself once the round is finished.

For scenery I use the Universe parented to the car, so the spawn region travels with it. The grid is endless only along X, and pooling is on. The pool gets the Tree and Rock prefabs, and the object types are given matching chances, so cells scrolled behind the car are deactivated rather than destroyed. The remaining pieces are the follow camera behind the car, a 30-second CountdownTimer writing to a "Time" label, and a minimap camera rendering into a small RenderTexture while following the car from above. There is also a fastvelocity pace object driving that follow, an ondistance "Lionne" near the start, and an emissive "Glow" object. Each is there so its script has something real to run against.

There are edge cases to watch. The boost must not create duplicate engine sounds on repeated presses. Scoring must stop the moment the car is grounded again. The world's children must include inactive pooled cells after a long run. I should also check that a ground box 1200 long, centred at 500, covers everything past the finish at 150, which it does.

Tests should pin all of this down. A full run with throttle and boost should reach the finish, show the end text, give a positive score, hide "Go", leave deactivated cells, make the map camera render repeatedly and keep the main camera behind the car. A boost should set the needle to 222 minus the speed and then reset. A car dropped into the air should gain one point per step with only negative z angular velocity, then stop spinning and scoring on landing. Separately, the universe's object choice should be checked by level, then by distance, then by summed chances.